Two project keys that Equals treats as the same, because their Version values differ by less than 0.001, can still produce different hash codes. That breaks dictionary and set lookups keyed on these objects. Equal objects need to hash identically.

Today Equals compares Id and Tenant exactly, but compares Version with a tolerance: any two versions less than 0.001 apart count as equal. GetHashCode builds its hash from Tenant.TenantCode, Id, and the exact Version.GetHashCode(). So two versions such as one and that same value plus a tiny rounding error are Equal yet almost certainly hash differently. This breaks the hash/equality contract, and a hashed collection will miss the entry. Rounding the version before hashing is tempting, but it fails: two values under 0.001 apart can still round to different buckets at a boundary. A tolerance comparison is not transitive, so no hash function of Version can fully honour it.

The safe fix is to leave Version out of the hash completely. I keep the hash*13 step so the arithmetic shape stays as it is. Tenant and Id still separate most keys, so the only cost is that different versions of the same Id and tenant now collide. The Tenant-null caveat stays unchanged. I also correct the Equals comment, which currently says versions that are nearly equal can hash differently. A test should build two objects with the same Id and Tenant and versions 0.0005 apart. It should assert that they are Equal, that they have the same hash, and that a dictionary lookup using one finds the entry stored under the other.